The warrior's discipline test gets the warrior's turn by pumping the bandit's health to 1000 and then attacking through every other actor until the warrior comes up. That is roundabout and fragile, since it relies on those earlier attacks never finishing the bandit. The test should reach the warrior's killing blow directly and check that the warrior is indeed the one acting.

Today the test starts a plain "fight" against banditA. It raises the bandit's m_CurrentHealth to 1000, then loops NextActor, finishing each non-warrior turn with an attack until m_Cow.m_CurrentDummy comes up. Only after that does it set the bandit to 1 health, zero the scholar's focus and have the warrior strike. The 1000 is only padding so the earlier attacks don't kill the bandit first. The loop also spends allies' turns, and possibly focus, before the assertion about the scholar. Which dummies act before the warrior depends on turn order, so what those loop turns do probably varies from run to run.

I want to start the encounter as an "ambush" instead, which the comment will explain has the warrior strike first. Then the health padding and the loop can go. I take the first NextActor and assert with Assert.Same that it is the warrior's dummy, so a change in ambush turn order fails loudly rather than quietly testing the wrong actor. The rest stays the same: the bandit at 1 health with its dodge cooldown toggled, the scholar's focus at zero, SpentFocus of 3 so the blow lands, and the checks that the bandit is dead and the scholar's m_FocusPoints equals 1.